The shopping checkout code-behind is hard to read. In the order-submission handler, the variable that holds the logged-in user's id is named getT0Order. The name suggests an order, yet the value goes into cart_UID, o_UID, GetCartAmount and the username lookup. Elsewhere on the page, a price string that is already formatted is converted to a string a second time.

The names should say what the values are, and pointless conversions should go. Checkout behaviour must not change: same stored values, same displayed price, same order rows. This should make later fixes to the checkout flow less error-prone.

In the order-submission handler there is a local int, getT0Order, which starts at 0. In the branch that reads the userid cookie, it is set with Util.GetStringToInt32. After that, every use treats it as the buyer's id. It gates the insert through the getT0Order != 0 check. It fills @cart_UID and feeds GetCartAmount. It is the argument to UsuWebData.GetUsername for @cart_UIDname. Later it fills the first parameter of each order-body insert, next to ocode, which is the real order number. With two ids side by side, a name that hints at "order" invites someone to swap them. That is why I want to rename it.

I will call it getuid. That matches the existing local-naming style in this method: getemail, getrname, gettel, getdeliid. It also says plainly that it is a user id. I considered renaming it to something like userId to follow C# conventions. That would stand out against every other local in the handler, so I prefer to stay consistent. The rename is purely local. The variable is declared inside the method, so no other file can refer to it, but every occurrence in the method has to change together. That means the declaration, the assignment, the non-zero check, parms[0], parms[1], parms[11] and parms1[0] inside the product loop. If I miss one, the code will not compile, which is a useful safeguard here.

The second fix is in the price display block. There, hiddpridpic.Value is set from Convert.ToDouble(pridTotal * dgetvalue).ToString("0.00").ToString(). The format call already returns a string, so the trailing ToString does nothing. Dropping it leaves the stored text identical. It still formats with "0.00" under the current culture, as before, and it still matches the sb10 display string built just above from the same expression. I am deliberately not touching the conversion through double or the formatting itself. Changing the decimal-to-double path could in principle alter rounding, and this task is about readability only.

The same kind of cleanup is worth doing in related admin and handler files. In the counter price lookup, a doubled ToString on an ExecuteScalar result is redundant in the same way. In the grade editing code, Convert.ToDouble wraps an expression that is already a double, and dividing by Convert.ToDouble(10) is the same as dividing by 10 once the numerator is a double. In the brand list handler, dr["bandName"].ToString().ToString() has one call too many. For the upload calls, removing Convert.ToInt32 around UploadFile.PrintMaxSize and UploadFile.AdMaxSize is only valid if those members are already int and the upload methods take an int. That still needs a look before I rely on it.

Edge cases in the checkout handler stay as they are. When the cookie is missing or not numeric, the id is 0 and no MT_Cart row is written, as now. The cart cookie check and the ocode parsing through int.TryParse are untouched. The non-zero guard keeps exactly the same condition.

For verification, a checkout-flow test should pin down a few things. A logged-in user who submits the form gets an MT_Cart row whose cart_UID and cart_UIDname match that user. Every order-body row carries the same user id alongside the new order code. hiddpridpic.Value still holds the discounted total formatted to two decimals, matching the red price text. A request with no valid userid cookie must still produce no order.